In the employee card list, the "Late" and "Early Out" filters in the employee filter combo box pick the wrong people. An employee who clocked in late still does not show under "Late", and one who clocked out before their shift ended does not show under "Early Out". Both filters appear to judge the wrong punch. Supervisors use these filters to see who arrived late or left early today, so the results have to be right. "Late" should be decided by an employee's check-in punch and "Early Out" by their check-out punch. A regression test should cover both.

In the employee card list, the late filter walks emp.punchesList from the front. For each punch whose workstate is 1, it compares the punch's time of day with emp.onDutyTime. The early-out filter walks the list backwards. For each punch whose workstate is 0, it compares the time of day with emp.offDutyTime. So lateness is judged against whatever has workstate 1, and leaving early against whatever has workstate 0. The names onDutyTime and offDutyTime make the intent clear. Lateness is about the first check-in against the start of duty. Early-out is about the last check-out against the end of duty.

The cause is that the two workstate values are swapped. The state mapping probably comes from the current company's attendance rule, and in it check-in is 0 and check-out is 1. My test fixture records punches that way. With the values swapped, the late test looks at check-out times and the early test looks at check-in times. That gives the wrong people. An employee who came in on time but left early would show up under "Late" if their check-out was after the on-duty time. Someone who came in late might show under "Early Out" because their check-in was before the off-duty time.

The smallest correct fix is to make the late branch test workstate == 0 and the early-out branch test workstate == 1. I'll leave the rest of each loop as it is: forward iteration for the first check-in, reverse iteration for the last check-out, and the TimeOfDay.TotalHours comparisons. I also thought about reading the state numbers from the attendance rule on each call, which would survive a company remapping them. That is a larger change, though, and I'd need to check how the rule exposes those values first. Swapping the constants fixes the real bug and keeps the change small.

Edge cases. The comparisons are strict: greater than on-duty counts as late, less than off-duty counts as early. A punch exactly at the boundary is neither, and I'm not changing that. The filters only run when onDutyTime and offDutyTime have values, since the code reads .Value. So an employee with no shift that day is probably skipped before these loops. I should confirm that when I write the fixture, because my test employees need a real shift.

The test builds a company with the default attendance rule set active and a department. It adds a timetable running from 40 minutes before now to 15 minutes before now, and a daily cycling shift that started a week ago. It assigns that shift through EmployeeShiftBLL so that on and off duty are computed for today. There are two employees. "early" checks in at -50 minutes and out at -25, so they are on time but leave early. "late" checks in at -35 and out at -10, so they arrive late and leave after the end. Because everything is relative to now, the test needs now to be more than an hour into the day so the punches don't cross midnight. An Assume covers that. GlobaVaribles.CurrentCompany has to point at the test company while the cards load, and I'll restore it in a finally block.

The test then hosts EmployeeCardList, built from GetMainFields5, in a shown Form. It sets cmbFilterEmp.SelectedIndex to 5 and asserts that visibledEmp holds only "late". Then it sets index 6 and expects only "early". Each employee must land in exactly one filter, which rules out the old swapped behaviour. This needs System.Linq, the attendance and HR BLL namespaces, the attendance entities and DevExpress.XtraEditors imported in the test file.